The Virgo configuration dialog has an MSB 1 button that opens the Dosino settings dialog. There is no test proving that what the user enters there reaches the configuration XML the host gets back. If the handler ignored the dialog's result or wrote it to the wrong place, a user could set a Dosino's serial number, press OK and lose the value without any sign. I want a test that opens that dialog the way a user would, sets a serial number, confirms, and checks that the Dosino entry in the saved configuration carries it.

The Virgo tests build a configuration with `VirgoConfig()`, a Virgo `ConfigurationObject` that has a device ID, name, serial number, connection address and firmware reply type. They serialize it and hand it to `ConfigIF` or `VirgoConfigUI`. Nothing in it describes MSB devices. So a test cannot start from a configuration that already has a Dosino on MSB 1 for the settings dialog to edit. The current tests cover the ConfigIF round trip and the rejection of a too-short serial number. They never touch the Dosino dialog.

I will give `VirgoConfig` a params array of `InstrumentMsbDevice` and add it to `config.Instrument.MsbDevices`. Existing callers that pass nothing keep getting the same configuration. The new test can pass an 800 Dosino with serial 18000101, volume 10, name DosUnits, at index 0. This is better than building a second fixture, because the rest of the configuration stays identical to what the other tests use.

The dialog is modal, so calling the button handler blocks until the dialog closes. I will play the user with a WinForms `Timer` at 50 ms, because its ticks still run inside the modal message loop. On each tick it looks in `Application.OpenForms` for a `DosinoSettings` form and returns if there is none yet. Once it finds one, it stops itself, puts "4321" into `textBoxSerialNumber` and clicks `buttonOK`. `ButtonConfigureMSB1_Click` is non-public, so I will invoke it by reflection with a null sender and `EventArgs.Empty`. That depends on the control names and the handler name. If those get renamed, `Single()` or `GetMethod` fails, which is an acceptable way for this test to break. One risk: if the dialog never opens, the handler might return at once and the assertion fails. If it opens under another type, the timer never finds it and the test hangs, so that is worth watching.

After the handler returns, I call `GetConfigSettings` and parse the XML. I pick the `Dosino` element under `Dosinos` whose `index` attribute is "0" and assert that its `SerialNumber` attribute is "4321". That fixes the main point: the dialog's OK result, not the initial 18000101, ends up in the saved configuration for the right Dosino index. I also need to check that `Dosinos`/`Dosino` with those attribute names is really what `VirgoConfigUI` writes, and update the class summary to mention the Dosino dialog.